The code that decodes humidity and opens the serial port contains conversions that do nothing. They suggest a range or type concern that does not exist, which makes the code harder to read. Please remove them without changing what is received or which port opens.

The humidity value is built from two received bytes, dataIN[13] shifted left by 8 plus dataIN[14]. The sum is then cast to UInt16 before it is stored in a double. Because both operands are bytes, the int result already falls within 0 to 65535, so the UInt16 cast cannot change the value. It only suggests to a reader that some wrap or truncation matters here. I drop the cast and let the int convert to double directly. Dividing by 100.0 still gives values such as 50.00 from 0x13 0x88. I leave the temperature handling alone, because any signed cast there does change meaning.

When the port is opened, the selected ComboboxItem's Value goes through ToString(). ComboboxItem.Value is probably already a string, so the call adds nothing. I still need to confirm that Value is declared as a string, because the SerialPort constructor needs one. A quick test should check that bytes 0x13 0x88 still decode to 50.00 and that 0xFF 0xFF decodes to 655.35.